On Mono, clicking the person grid's column headers does not behave as it does on Windows. A right click on a header should open the person search, and any header click that sorts should keep the ticked selections. Under Mono, header clicks never reach our handler, so search never opens and sorting can lose the ticks.

Today Grid_Person_CellMouseDown is wired to the grid's CellMouseDown event. RowIndex -1 means the header row. There a right click calls Wiz.Person_SelectionSearch, and a left click calls Wiz.Person_SelectionStore before the sort. Mono's DataGridView raises CellMouseDown only for cells, not headers, so the header branch never runs there. Mono also sorts on a right click, so storing only on a left click would lose the ticks even once the event arrives.

Rather than moving the logic elsewhere, I'll wire the grid's plain MouseDown in the designer instead of CellMouseDown. A small Grid_Person_MouseDown handler will call HitTest and, when ColumnIndex >= 0, build a DataGridViewCellMouseEventArgs and pass it to the existing handler. That way the cell and header logic stays in one place.

The header branch will call Person_SelectionStore for every button before checking for a right click. Clicks on empty space or the row-header column give ColumnIndex -1 and should be ignored. I'm not sure whether the top-left corner reports RowIndex -1 with ColumnIndex -1, so that needs a check. The X and Y passed on are grid coordinates, not cell-relative ones, so whatever reads them needs a look. A test should pin down that body-cell clicks still select rows, and that left and right header clicks both store the ticks, with a right click also opening search.